The server can currently reach folders above HttpTopDir. A URL path, or the file-list form's ShowDir value, that climbs with ".." (including the listing's ":UpDir" form) resolves to a place beside or above the top folder. Files there can then be served or run as CGI, and their folders listed. Anything resolving outside HttpTopDir should be refused: a file beside the top folder should come back 404 rather than be served, and a ".." listing from the top folder should return 403 Forbidden. Other requests inside HttpTopDir should keep working as they do now.

GetLocalPath converts slashes, trims the leading separator, combines the result with m_strHttpDir and passes it through Path.GetFullPath. Nothing checks where the normalized path ends up, so ".." segments can carry it out of the top folder. The file-list handler works the same way: it combines strDir with strShowDir, normalizes, and hands the result straight to MakeFileListHtm.RetFileListHtm. The CGI branch then checks only the permit flag and the name part before testing File.Exists on whatever came back.

I'll add one containment test, IsInHttpDir, and use it in both places. GetLocalPath will return null when the normalized path leaves HttpTopDir. The listing code will set nCode to 403 instead of building the page, which is what the new test expects for ".." at the top folder. In IsInHttpDir, both the top folder and the candidate get exactly one trailing separator before a StartsWith test. This lets the top folder itself match. It also stops a sibling such as "www2" from passing as being under "www", which a plain prefix test would allow. The comparison is ordinal, so a path that differs from the top folder only by letter case is refused. That is stricter than the file system on Windows, but it does not let anything out.

Returning null changes what GetLocalPath promises. The CGI check has to test for null before calling Path.GetFileName, and that case returns 403. Every other caller of GetLocalPath, probably including the static-file path, still needs a look so that null leads to the 404 the test expects rather than an exception. I'm not yet sure how ":UpDir" is turned into ".." before it gets here, so I need to confirm the normalized path really is what gets checked. The tests should cover a file beside the top folder returning 404, a top-level ".." listing returning 403, and one level up from a subfolder still listing the top folder.